Parts of the outgoing packet handlers in the translation forms are hard to read. The foreach variable that walks `pckt.Tags` is called `tags`, even though it holds one tag at a time, so `tags.Tag` looks like a property of a collection. The room-settings join also builds its separator with `'\r'.ToString()` where a plain string literal would do. I want these spots cleaned up to read naturally and to match the naming used in the other handlers. Behaviour must stay exactly the same: the same prompts, the same translations, the same packet structure.

Right now the tag loop in the outgoing handler is written `foreach (var tags in pckt.Tags)`, and the body reads and writes `tags.Tag` in three places: the confirmation prompt, the Yes branch and the unconditional branch. A plural name for a single element makes the in-place mutation `tags.Tag = ...` look like it changes the whole collection. The comments rely on each tag object being changed in place so that `getStructure` picks up the new text, and that is much easier to follow when the variable is `tag`. I'm renaming it and changing nothing else in the loop. The `SQOutgoing_OriginalChk` check, the `MessageBox` arguments and the calls to `Translate.GetTranslatedText` with `engine`, `lInput` and `lOutput` stay identical.

The settings handler splits into lines, edits them, and then rebuilds them with `string.Join('\r'.ToString(), linesEdited)`. The comment says the join has to use the same separator as the split. `"\r"` is the same one-character string, so writing it as a literal is clearer and produces the same output. I'll use `string.Join("\r", ...)` rather than the char overload of `string.Join`, because the string form is unambiguous on every target framework. I'll still check that the split above really uses `'\r'` so the comment stays true.

The other handlers get the same treatment so the whole set of forms stays consistent: `furni`/`param` in the floor items handler, and `noteText`, `lines` and `translatedLines` in the post-it handler. This is purely a rename and a literal change, so no new tests are needed. An existing or quick test that runs a tag-edit packet and a settings packet through the outgoing path should still get byte-identical structures back, including the `\r`-separated settings lines and tags replaced in place.